When a spear hits a plain monster, one without the hunt behaviour, it does no damage and shows no damage number. Only hunt animals react to hits today. A spear's stored target is also never updated when it is thrown. Any monster a spear hits should lose life and show the damage it took.

In the hit handling of Bullets, the code looks up an idleHuntMonsterController in the parents of the hit collider and calls Damage with attrib.currAttack * temphurt. If there is no such controller, no damage is dealt. A monster that carries only a monsterController gets no life reduction and no floating text, so those enemies cannot be killed by spears. I'll add an else-if branch for the monsterController case. It calls reduceMonsterLife with the same product and spawnTxtEffect with that amount and temphurt, so the normal and critical text display works as it does elsewhere. Putting it after the hunt check keeps hunt animals on their current path. The reward handling after it stays as it is.

Separately, startSpearFly resets time but never stores targetPos in target, so any code that reads target probably sees a stale value. I'll assign it there. A test should check that a spear hitting a monsterController-only enemy lowers its currLife by currAttack * temphurt and spawns one text effect. It should also check that a hunt animal is still damaged only through Damage.